When a user hides Purchase Price and Purchase Date through Customize and later makes them visible again, those fields should work exactly as they did before being hidden. A new rolling stock item entered with a price and a purchase date must save both values, and they must appear again, with the price shown as currency, when the item is reopened for editing. No error or warning dialogs should appear along the way. Today this round trip is not covered by any test, so breakage here could go unnoticed.

The customize tests in this class drive the app through a Driver: handlers for forms are queued with OnForm and run when a Run action opens them. The existing test ends by clicking cmdAddNewRollingStock. Nothing yet covers a field that is switched from hidden back to visible. Once it is visible, it probably has to be bound, loaded and saved again. If visibility is cached, or the save path still skips the columns it treated as hidden, the values are silently dropped. The date may also fall back to a default, and a validation message may appear.

I want to pin this down with a full user-level round trip, not a unit check on the visibility flag. For each of "Purchase Price - hidden" and "Purchase Date - hidden", I select the entry in frmCustomizeList's lstMain, edit it, tick chkIsVisible in frmCustomizeEdit and save. Then I add a UP tank car with price 12.5 and date 2023-04-15, save it, select the first row in lvwMain and edit it. The reopened frmEdit must show the same date, chkSold must stay unchecked, and the price text must equal Format(12.5D, "C"). Comparing against the currency format, not a literal, keeps the test stable across locales. I capture the price in a local and assert it after Run, so a failure reports the actual text. I also check that d.Messages is empty, because an unexpected dialog would signal a save or load failure.

One thing still needs a look. Whatever "hidden" means in storage may need the visibility change to reach the edit form's field list and the save path, and that may require fixes elsewhere if this test fails.